When a tenant has no Watchlist, Purchases or Rentals features and an empty primary navigation, the main screen should offer only what the tenant actually has. That means no tab strip, a home menu entry named after the landing page, and no library entry. Also, opening the home page's own link should simply show the landing page, the same as an unknown link does.

The existing tests check that an unknown link on the tenant's domain leaves the user on the landing page, with "tabs: 0:*Start" and the "New: The Last Night Train" content. They cover no tenant stripped down to just a landing page, and no case where the home page's own link is opened. For a tenant with only a landing page, I expect the app to drop the tab strip, so "tab_layout_home" is absent. The home menu item should take the page's title "Start", and the library-related item should not appear, leaving "Start" selected and "Downloads". A link to the home page probably gets resolved as a navigation target today. It should not be, because home is already the landing page.

I'll add a test that seeds library-north without Watchlist, Purchases and Rentals and with an empty primary navigation. It waits for the exact menu text and the landing content, then asserts the tab layout is missing. I'll extend the unknown-link check into a loop that also opens the pages/home link and expects the same landing state. The app code behind both behaviours still needs a look to make them pass.